When the user picks one matter, then another, the follow-up employee box still shows a name but the follow-up is not saved for that employee. Also, typing a name that matches no employee passes validation and the follow-up is saved for no one. The follow-up should go to the employee the box names, and OK should be refused when the box names no one.

Today `SelectedEmployee` only reads `cbbEmployee.SelectedItem`. Under Mono, refilling the employee list drops the selection but keeps the text. So after another pick the box still reads a name, yet the property returns null. Validation has its own gap. It copies a selected row's `Name` into `employee` and marks the field invalid only when that string is empty. Any non-empty typed text therefore passes, even when it matches no row. Validation and the value that is actually saved disagree.

I'll make `SelectedEmployee` fall back to the first `ComboBoxRow` in `Items` whose `Name` equals the box's text. I'll then base `employeeInvalid` on `SelectedEmployee == null`, so the check and the save use the same rule. I prefer this to re-selecting the row after every refill, because that would have to follow every fill path. The match is exact and case-sensitive, and with duplicate names the first row wins. Empty text still counts as invalid, as before, provided no row has an empty name.

The `Items.OfType`/`FirstOrDefault` calls need `System.Linq`, so I'll check the usings. A test should pick a matter, pick another, and confirm the follow-up is saved for the employee the box shows. It should also check that text naming no row is refused.